In the challenge pet-slot picker, the prompt asks for a pet that is not working yet, but OK accepts any selected pet. A pet already in the challenge can be assigned again. OK should refuse a working pet and keep the window open until a free pet is picked.

Right now the OK handler in UISelectUser checks only that `m_selectUser > -1`. If that holds, it runs `m_callback` and closes. The list rendering deliberately lets the selected state win over the in-use state, so a pet that is already working can still be clicked and shown as selected. Nothing downstream of that stops it. The result is that the same pet, for example the bear, can fill two challenge slots, even though `m_skillInfo` tells the player to choose an unworking pet.

I'll keep the selection behaviour as it is, so a working pet can still be highlighted and its details read. The refusal goes in the OK handler instead. It should also treat a selected pet as invalid when `PetManager.Singleton.PetsUsedInChallenge` contains `(PetEnum)m_selectUser`. This relies on the `m_selectUser` id matching the enum value, which the `petData.id.ToInt()` comparison probably guarantees. I'll update the two comments so they say OK refuses a working pet.

The test should put the bear into slot one and check that `PetsUsedInChallenge[0]` is `Pet_Bear` and the window has closed. Then it should pick the bear again and check that the window stays open with the "选了店员才能开始工作哦" nudge showing.